When a code reward levels the player up, the level-up popup has no way to close itself and carry on to the rest of the rewards and then the settings screen. Dismissing it should lead on to whatever request was posted with it as "requestOverride", and go home when nothing was posted.

Today `GenericPopupAppFlow` only shows its view and sets itself as owner. Nothing follows on when the view is dismissed. The test helper `ClaimAll` hides this. When the last route is "/home/levelup", it pulls `requestOverride` out of the posted data and calls `Router.DispatchTo` itself, standing in for what the popup should do. I'll have the flow remember its dispatched request. In `Dismiss`, after the base dismiss, it dispatches `requestOverride`, or "/home" when none is posted, but only while that request is still the router's last history entry. That check separates a view that closed itself from one the router left for another route. A popup left that way must not re-route.

`ClaimAll` then needs to build the `XPLevelUpAppFlow` view up front. Each time the level-up popup appears, the helper calls `Dismiss` on its view instead of dispatching by hand. The tests should pin down three things. A leveling code shows levelup, then the remaining rewards, then settings, with the currencies credited. A popup left for another route stays left. A popup closed with nothing posted goes home.